In the trackable handler's Start and AddInstances methods, the active scene's name is held in a local called m_scene. The class uses the m_ prefix for member fields such as m_dorotyhAR, so readers take this local for shared object state. It should get a name that reads plainly as a local, without changing how any scene is handled.

Start and AddInstances each read SceneManager.GetActiveScene().name into a local string m_scene. Start switches on it once and then logs it. AddInstances switches on it three times: to pick the resource, to place and scale the instance, and once more in a later block. The m_ prefix is how this class marks member fields such as m_dorotyhAR, so the local looks like a field. Someone might assume it is cached across calls or set somewhere else. I'll rename it to sceneName in both methods. A plain local name fits the project's apparent convention better than turning it into a real field. A field would add state that can go stale if the scene changes, and each method already reads the scene name fresh.

Every use inside each method has to change together, including the log message and all three switches in AddInstances. I also need to check whether the class declares an actual m_scene field. If it does, any use I miss would quietly bind to that field instead of failing to compile. Behaviour should not change. In each scene, including "03_Dorothy_AR", the same branches should run and the same log text should appear.